When a line in the downloaded euro rate data has no value field, the error box meant to report the bad line never appears; a second error is raised instead. Also, the request to the third-party rate server over plain HTTP carries the current user's Windows logon credentials, which that server has no need for. Both should stop.

In the parsing loop, a line that fails to convert is reported by a MessageBox that shows the exception text plus v[0] and v[1], and then the loop breaks so earlier rates are still returned. But v is probably the split of the line, and a malformed line can easily have only one field. Then indexing v[1] inside the catch throws again, the box never shows, and the break and the partial result are lost. I'll guard with v.Length > 1 and show an empty value otherwise. That keeps the message format and the stop-at-first-bad-line behavior. A test should feed a line with no separator and expect the earlier rates back with no exception.

The download sets objRequest.Credentials to CredentialCache.DefaultCredentials. The rate source is an outside server reached over plain HTTP and needs no Windows logon, so I'll set Credentials to null with a comment saying why. The comment also tells anyone who might put the default credentials back why they were removed. If the server asks for authentication, the request will now fail rather than answer with the user's logon. That still needs a check against the real feed, and I expect it to stay anonymous.